Every state withholding totaler copies the company list returned by CompaniesForState into a List before looping over it once. The copy serves no purpose and keeps a System.Linq dependency in each file. The totalers should iterate the provider's result directly, with the same totals as before.

Today the Utah totaler calls dataProvider.CompaniesForState(stateAbbr).ToList() and then runs a single foreach over the result. Nothing indexes the list, counts it or iterates it a second time. The ToList call is the only reason the file imports System.Linq. The same pattern repeats in the Missouri, Georgia, Colorado, Illinois, Minnesota, Ohio and generic state totalers, so I'll change them all together. That keeps the totalers consistent, and no file is left with a stale using.

I'm typing the local as IEnumerable<Dictionary<string, object>> rather than using var, so the single-pass intent is explicit. One thing still needs a look. If CompaniesForState returns a lazy sequence backed by an open reader or connection, the loop body now runs while that source is still being enumerated. If the body calls back into dataProvider, that could conflict. It's worth checking before I drop the ToList copy.

Each file also needs a check that nothing else in it uses LINQ, so removing the import doesn't break the build. A test should confirm that each state's totals are unchanged for multiple companies, and that an empty company set still yields no totals.